The naming around expression parsing in the calc engine is misleading. The engine keeps its ExpressionParser in a field called `_converter` and exposes it through an internal `GetOperandFactory()`, so anyone reading the code expects a converter or a factory, not a parser. Call sites such as function argument parsing then read oddly. I want the field and the accessor to say plainly that they hold and return the expression parser. Behaviour must stay exactly as it is, and every internal caller must keep compiling.

Today the engine creates `new ExpressionParser(this)` in both constructors and stores it in `_converter`. It uses that field to call `ParseOperand` while resolving postfix tokens, and hands it out through `GetOperandFactory()`. The type name and the names wrapped around it disagree. The object parses operands and arguments, but the field calls it a converter and the method calls it a factory. That makes the code harder to follow, especially from outside callers like the one that runs `ParseArguments` on a tokenized function expression.

I'll rename the field to `_expressionParser` and the accessor to `GetExpressionParser()` so both match the type. I'm not adding a property or exposing the field directly. The accessor is internal and already the single way other classes reach the parser, so keeping it as a method limits the change to naming. Both constructors assign the field, so both need the new name. The same goes for the `ParseOperand` call inside the RPN resolution loop.

Because the accessor is internal, its callers are in this assembly. The argument-parsing code that calls `GetOperandFactory().ParseArguments(...)` must switch to the new name. I still need to search the project for any other uses, and check whether InternalsVisibleTo exposes it to a test assembly. I'm also tidying an unclear helper name elsewhere: `LI` becomes `InterpolateLinearly` in the vector operator, and a needless temporary goes. No test should need new behaviour. The existing parsing and interpolation tests should pass unchanged, which confirms this is purely a rename.